In the settings window, clicking Save with an empty or non-numeric value in the graph bar width, granularity or graph length box throws an exception. Zero or negative values are accepted and saved. Save should reject these entries. It should give audible feedback, keep the window open, and leave every setting unchanged. Otherwise a typo can crash the app or store graph settings that make no sense.

Right now Button_Save_Click first assigns the character name, both log paths and the selected log path index to MySettings. Only after that does it call int.Parse and double.Parse on the three graph text boxes. Bad text throws there, so nothing after that point is assigned or saved, but the first four fields have already been written. The parse accepts zero or negative numbers without complaint. The granularity is parsed with the current culture. I keep that behaviour, because the box shows the value in that culture.

I want to validate all three graph fields with TryParse before anything touches MySettings. Each value must also be strictly greater than zero. If any of them fails, I play SystemSounds.Beep and return, so the window stays open and no setting is assigned. That likely needs a using for System.Media if the file doesn't already have one. I'm choosing TryParse over wrapping the existing Parse calls in a try/catch because the early return keeps the assignments all-or-nothing and doesn't use exceptions for ordinary input errors. I also prefer it over rejecting bad text in the text boxes themselves, since this keeps the whole check in one spot. After the check passes I assign the already-parsed values.

A test should cover these cases:
- Empty text, letters, "0" and a negative number in each of the three boxes must leave MySettings unchanged, the earlier string fields included, and the window open.
- A decimal granularity in the current culture's format must be accepted.